The code that gathers screen information uses a local variable named `resolutionWidth`, but it actually holds the whole window bounds rectangle. The name misleads anyone reading or changing the diagonal, width and height calculations. It should be named for what it really holds, with no change in behaviour.

At present the method returns early if `networkManager.screenInformation` is already set. Otherwise it reads `Windows.UI.Xaml.Window.Current.Bounds` into `resolutionWidth` and passes that value, together with `RawPixelsPerViewPixel`, to `ScreenHelper.GetDiagonal`, `GetWidth` and `GetHeight`. `Bounds` is a rectangle that carries both width and height, so the name wrongly suggests a single width value. That is confusing when `GetHeight` receives something called "width". Renaming it to `bounds` makes the three helper calls read correctly.

This is a pure local rename. The value, the scale factor, the DPI and `ResolutionScale` lookups, and the assignment to `networkManager.screenInformation` all stay as they are. The variable is used only within this initializer, so no other code needs to change. I see no new edge cases. Existing checks on the computed `ScreenInformation` values should pass unchanged. A test, if one exists, only needs to confirm that diagonal, width and height still match what the helpers produce from the window bounds.